The plots in this sample are out of step with their labels for the higher input-range entries. For range indices 8 and above, the up/down voltage labels double the table value, but the trace is still scaled to the undoubled value, so a signal is drawn at the wrong height relative to the labels. One range entry reads "-0.001 ~ +0.001", but it should be the ±0.01 V range. After the "PCI-180X INITIAL ERROR!!" message the form keeps setting itself up, and each redraw leaves a drawing surface undisposed. All of this should be fixed so readings plot correctly.

Today both active-board branches call PictureBox_DrawLines with the range argument InputRangeTable[cbxCardType.SelectedIndex/2][cbxInputRange.SelectedIndex] and nothing more. The label code the sample shares with its siblings scales the table value by 1 << (SelectedIndex/8), so for index 8 and up the labels span twice what the plot assumes. The trace then overshoots or undershoots the marks it is read against. I'll apply the same factor, 1 << (SelectedIndex/8), to the range passed for board 0 and board 1. Integer division gives a factor of 1 below index 8 and 2 from 8 upward. This keeps the plot tied to the labels by the same rule instead of changing the table, which other code probably reads as-is. A short comment will explain why the plot needs the doubling.

The eighth entry added to cbxInputRange0 and cbxInputRange1 in that card-type branch reads "-0.001 ~ +0.001". That breaks the neighbouring decade pattern of 10, 1 and 0.1, and this range is the ±0.01 V one. I'll relabel it " -0.01 ~ +0.01" and keep the padding so it lines up with the other items. The item's index stays the same, so its mapping into the table is unchanged.

When initialisation fails, the handler shows the error and calls Close(), then keeps running into the rest of the setup. Close does not end the current method, so that setup probably touches a driver that never came up. A return right after Close() stops it. In the drawing routine, Graph is created on every call and never released. I'll dispose it once the line loop is done, so repeated redraws don't pile up GDI handles. The sibling samples need the same four fixes, and any files I haven't checked still need a look.

Testing should feed a known voltage with a range index of 8 or more and check the trace sits where the labels say. A range below 8 should still plot as it did before. The dropdown should show the ±0.01 text. With no board present, the form should show the message once and close without a second failure.